Updating the trust list from the GDS passes the trusted certificate store's configured StorePath straight through as the backup directory. That path may be relative or may not exist yet, so the backup can land in the wrong place or fail. The backup needs a proper, existing directory.

Today the Update trust list handler fixes doBackup to Yes, so a backup is always requested. It takes tclBackUpDir directly from ApplicationInstance.Default.ApplicationSettings.TrustedCertificateStore.StorePath and passes it to parentInterface.OpcUASrv.UpdateTrustListFromGDS. A store path in settings is probably often relative or unresolved, and nothing ensures the folder exists. The server side then has to interpret a path that the client never resolved. The project already has FilePathUtils.GetAbsoluteDirectoryPath with FilePathSettings, and CreateAlways = true covers both problems at once: the path becomes absolute and the directory gets created. That is better than resolving it by hand at this call site.

Edge cases are an already-absolute path, which should pass through unchanged, and a directory that does not exist yet, which must now be created. A GDS test should confirm that Update trust list succeeds and that the backup directory exists afterwards.